Many handlers in the stocktake screens create a fresh object or list and then overwrite it on the very next line, for example with the binding source's current row or a database query result. This happens throughout the count sheet form and its sibling forms. The throwaway objects do nothing useful. They make readers wonder whether the new instance matters, and they clutter code that is already dense. I want these redundant allocations gone across the stocktake code. Every handler must keep behaving exactly as it does today: deletes, refreshes, finalizing, duplicate removal and not-counted processing.

The same habit repeats across this form. Before STLine is taken from bsStockTake.Current or found in bsStockTake.List by ID, the code first assigns STLine = new StockTake(). Before ST and STNotCounted are re-queried from STDB, each is first set to an empty list. In the warehouse refresh paths, a local InventoryAliasWarehouse or InventoryWarehouse is constructed and then immediately replaced by the FirstOrDefault result from FDB. In every case the first value is never read before it is overwritten, so it is dead work that only misleads readers.

The fix depends on what is being assigned. For fields such as STLine, ST and STNotCounted, I drop the preceding allocation and keep the real assignment. For the IAW and IW locals, I fold the declaration into the query, so each is declared and assigned in one statement. I am deliberately not adding null guards or switching to var. Adding guards would change behaviour, and this change is meant to be a pure cleanup. Using var is a matter of style, and the declarations elsewhere in the file give explicit types.

The edge cases all involve null. If bsStockTake.Current is null, or Find or FirstOrDefault matches nothing, the result is null today, because the placeholder object is overwritten anyway. It stays null after the cleanup. The existing IW == null check still runs against the same value, and any later dereference of STLine fails the same way it does now. One thing I still need to look at is whether the StockTake, InventoryWarehouse or InventoryAliasWarehouse constructors do anything beyond initialising their own fields, such as a partial OnCreated hook with side effects. If they are the usual entity constructors, removing the calls changes nothing, because those instances are never attached to a data context or inserted.

The worker-thread paths need a quick check. STNotCounted is assigned on the worker thread and only bound to the grid in the completion handler on the UI thread. Today there is a brief moment where it holds an empty list before the query result arrives. Removing that step only shortens what another thread could see, and nothing reads it in between, so the comment about binding in the completion handler still holds. SelectedST being fully built before RunWorkerAsync is not affected, since only the STLine placeholder near it goes away.

The same pattern exists in the sibling forms and in the duplicate-removal helper. There it appears with ST, stLocations, ISCLine, StockTakeQ lines, NList, NListW, NListB, NonSer, uSTQ and STLocation. I clean those up together so the habit does not survive in one place and get copied again. Other files probably contain more instances, and a search for a new allocation followed by a reassignment of the same name is worth running.

Since the intent is no change in behaviour, a test should pin down that the affected actions give the same results. Deleting the current line should still issue the delete for the right ID. The context menu should still hide Unfinalize for non-finalized rows. Refreshing a single line or a selection should still update OnHandQty and ConsOnHandQty for both alias and normal items, and should still take the IW-null branch when no warehouse row exists. Remove Duplicates should still rebind ST in part-number order, and the not-counted list should still appear after the worker completes. It is also worth exercising an empty grid, so that a null Current reaches the same code as before.